The activity tests identify the client's requests to the fake server by bare numbers: 1125, 1185, 1174, 1196, 1137, 1139, 1161, 1230, 1298, 1181, 2901, 1012 and 1381. A reader has to look each one up to know which request a check is about, and a typo or renumbering can silently make an assertion test the wrong message. The other test classes have the same problem. We want every check to name its message by the project's existing message identifiers, so the tests read clearly. Behaviour and expectations stay exactly as they are.

Today the activity tests match server requests on raw IDs. The sign-in check counts requests with ID 1125. The reward claims filter on 1185 and compare bodies such as { 1, 1 }, { 5, 1 }, { 3, 1 } and { 4, 1 }. The gift-code check uses 1174, the shop purchases 1196, and the VIP sign award 1137 alongside 1125 and 1139. The privilege pack uses 1161, the holiday rewards 1230, the shares 1298, the seven-day claim 1181, and the reload version check 2901 (cast with (ushort)2901). The monthly card uses 1012 and the activity rank 1381. None of these numbers tells the reader what is being asserted. The surrounding comments help in places, but they can drift from the numbers.

The cause is plain: the tests were written against the wire numbers rather than the names the client itself uses. The project already has a MessageKind enumeration with members such as ID_C2S_SIGN_REQ, ID_C2S_REQ_BUS_ACT_REWARD, ID_C2S_REQ_CARD_VERIFY, ID_C2S_REQ_BUY_ACT_SHOP, ID_C2S_RECEIVE_VIP_SIGN_AWARD_REQ, ID_C2S_RETROACTIVE_SIGN_REQ, ID_C2S_ACTIVITYEVENT, ID_C2S_REQ_GET_HOLIDAY_REWARD, ID_C2S_REQ_SHARE, ID_C2S_REQ_SENVEN_DAY, ID_C2S_REQ_GET_RELOAD_VER, ID_C2S_REQ_ACTIVITY_REWARD and ID_C2S_REQ_ACTIVITYRANK_GET_RANKDATA. I'll cast each to ushort at the point of use. The request records' m_usID is compared as a ushort, and helpers like Count and TaskTests.WaitForRequests take the ID as a number. I could add a local table of named constants instead, but that would duplicate the enum and could fall out of sync with it. Another option is to change the helpers to accept MessageKind. That would remove the casts, but it touches shared helpers used across every test class. A plain cast keeps the helpers as they are.

The one thing to get right is that each enum member actually has the value the number had. I need to confirm against MessageKind that ID_C2S_SIGN_REQ is 1125, ID_C2S_REQ_BUS_ACT_REWARD is 1185, and so on for every replacement. One wrong member would make an assertion look at a different request. An Assert.Equal(0, …) or a DoesNotContain would then pass vacuously, so those cases deserve particular care. The misspelt SENVEN_DAY name is what the enum carries, and I use it as is.

Some shapes need care. Assert.Contains on 2901 needs the cast to ushort so it matches the element type of the selected m_usID sequence. The VIP sign check builds a ushort array of three IDs, and each element needs its own cast. Lambdas like Single(r => r.m_usID == …) and Last(...) keep their semantics. Only the right-hand side changes.

The same treatment applies to the other test classes. CityTests uses 1008, 1122, 1150, 1156 and 1299. PvPTests uses 1280, 1140, 1378, 1379 and 1353. BagShopDrawTests uses 1115 and 1138. Those files probably also need the namespace that holds MessageKind in scope, which I should check. Comments that mention numbers, such as "the season (1280)" or "1299 -> 5218", can stay as they are. The server-side push numbers like 9020 and 9058 in comments are out of scope.

No new tests are needed. The existing assertions are the specification, and they should pass unchanged, with the same bodies, counts and screens as before the rename. That outcome does not by itself show that each name maps to the right number, since the zero counts and DoesNotContain checks would pass either way.